The members of `ExceptionType`, the severity passed to every `BusinessException`, are named inconsistently. Some are PascalCase English (`Warning`, `Error`, `Information`) and one is Spanish (`Validacion`). Enums elsewhere in the codebase, such as `EstadoRemito.ENTREGADA`, are written in uppercase. The severities should be spelled `WARNING`, `ERROR`, `INFORMATION` and `VALIDATION`, so callers read uniformly and the Spanish/English mix goes away. Every place that raises a business exception, including the credit-card validation connectors, must keep compiling. Each exception must keep exactly the severity it has today.

This credit-validation connector raises `BusinessException` in a few places. During configuration it throws with `ExceptionType.Warning` when `config.Empresa` or `config.Caja` is blank. It also throws `Warning` when the terminal parameters do not split into exactly two parts (TERM_COD | HASH). While building the mappings it throws with `ExceptionType.Error` when an external code repeats for a card, a currency or a bank. Once the enum members are renamed to uppercase English, none of these references resolve, so this file and every other caller must be updated in the same change.

I am going with a straight rename rather than keeping the old names as aliases, for example duplicate enum members or `[Obsolete]` entries pointing at the same values. Aliases would leave two spellings in circulation, which is the inconsistency this work is meant to remove. Duplicate-valued enum members also make `ToString()` and `Enum.GetName` ambiguous, which would matter wherever the severity name is logged or displayed. A clean break lets the compiler find every call site for me.

The main thing to get right is that severity does not shift. `Warning` becomes `WARNING` and `Error` becomes `ERROR`, one to one. In this file the configuration problems stay warnings and the duplicate-mapping conflicts stay errors. Nothing here uses `Validacion` or `Information`. The sibling connectors do use them: the LAPOS duplicate card and currency checks use `Validacion`, and the document-annulment logic uses `Information`. Those have to map to `VALIDATION` and `INFORMATION`, not be merged into another level.

I am leaving the messages and conditions untouched. In particular, the terminal-parameter check tests `Length == 0 || Length != 2`, and that keeps its current behaviour. Beyond the files I know about (the TransAct and LAPOS connectors and the common business layer), I still need to search the whole solution for remaining `ExceptionType.` references. I also need to check anything that might depend on the member names as strings, such as a severity stored by name, a resource key, a UI binding or a switch in the exception display code. The rename would silently break those rather than fail to compile.

For tests, the build itself is the first check. Beyond that, I want assertions on the severities this file raises:
- A blank `Empresa` or `Caja` throws `BusinessException` with `WARNING`.
- A terminal code without exactly two pipe-separated parts throws with `WARNING`.
- A duplicated external code for a card, a currency or a bank throws with `ERROR`, and the message text is unchanged.

Similar checks on the LAPOS mappings for `VALIDATION` would confirm the Spanish-named member was carried over to the right value.